When the cue is set up, its local rotation picks up the wrong Y angle: the current Z rotation is copied into Y. The cue's yaw should stay as it is, with only its pitch (X) set from the angle. Otherwise the cue ends up turned and misaligned whenever Z is non-zero.

In CueController, the block that sets freeLookCam.m_TiltMin, the pivot position and the camera's Y rotation also rebuilds transform.localEulerAngles. It puts angle into X, reuses localEulerAngles.z for both Y and Z, and the comment even records that Y comes from Z. As a result any existing yaw is thrown away and replaced by the roll value. If Z is zero this silently zeroes the yaw. If Z is not zero, the cue is rotated about Y by that amount. The intent is clearly to change pitch only, so Y has to read from localEulerAngles.y, and the comment should say that Y and Z are kept.

I only touch the cue transform. The camTransform line, which keeps its own X and Z and sets camRotY, stays as it is. One caveat is that reading Euler angles back can return an equivalent but differently expressed triple, so a test should compare orientations rather than raw angles. It should check that a cue with non-zero Y and Z keeps its yaw and roll after this update and only its X pitch changes.